Two salon bugs need fixing. First, a curl that stands straight up, with no rotation, does not get cut where the scissors touch it, though tilted curls do. Second, the rhino client is meant to sit higher in the chair than the other clients, but it appears at the normal client position instead. Both should behave as intended, and tests should keep them that way.

In HairStartInform, the corner used as the curl's start point is chosen from transform.eulerAngles.z. The branch for the upper-left corner requires z <= 90 and z > 0, so an angle of exactly zero is left out. An upright curl probably falls through to a branch meant for other angles and gets the wrong base point, so the cut length comes out wrong. Making the lower bound inclusive (>= 0) puts zero into the right branch. I still need to check whether the branch before it already claims zero. In RandomCharacterSelectionInSalon, the rhino check compares client.name with "HrinoBoy". But client comes from Instantiate, so its name is "HrinoBoy(Clone)" and the check never passes. Comparing the prefab's name, temp.name, is simpler and less fragile than trimming the "(Clone)" suffix.

For tests, I extend the cut scenario in HairToolTests. I set c[2]'s eulerAngles to zero, cut at its midpoint, and assert that the y scale falls between 0.5 and 1. I switch the restyle test's salon from DogBoy to HrinoBoy and assert that "HrinoBoy(Clone)" sits at y = -5. That pins the position fix while the rest of that test still runs on the rhino's curls.